When a copy search fails, for example because the search service is unreachable, the user gets no message. The failure probably surfaces only as a broken report. The failure should be shown to the user and the wait state should end. A cancelled search should show nothing. A test should cover this.

Today SearcherFinished casts e.Result straight to IEnumerable<PairedSearchResults> without checking e.Error or e.Cancelled. For a failed BackgroundWorker completion, reading Result probably throws. The finally block does end the wait state, but nothing tells the user why. The catch in SearchCopies also swallows the exception without reporting it. I'll return early when Cancelled is set, and when Error is non-null I'll call View.ShowException with a message wrapping e.Error before returning. The finally block still ends the wait. In SearchCopies I'll catch the exception and pass it to ShowException after EndWaitState. Checking the error up front is better than relying on a catch around the cast, because it keeps the real error message.

In the test I'll begin a wait and call SearcherFinished directly with a RunWorkerCompletedEventArgs carrying a WebException("Unable to connect"). Then I'll assert that Waiting is false and that Errors holds exactly "Unable to connect". That means the test view has to record only the inner exception's message, not the formatted wrapper text, so its ShowException overload needs a check. The cancelled path could get its own test later.